Camera calibration crashes with a null reference when processing an image produces no finder result. The app should tolerate a missing finder while logging and building the detail display, so calibration keeps running instead of throwing.

Right now ProcessImage(calImage) can apparently return null, and two places dereference its result without checking. The first is the log line that runs while mValidCallback or mVerifiedCallback is pending, which calls finder.LogInfo(). The second is the display code, which reads finder.DetailDisplays. The existing `?? new List<string>(0)` only covers a null list on a valid finder, not a null finder. Either spot throws before DetermineNextStep gets its turn. The simplest fix is null-conditional access at both sites. The log then shows an empty segment followed by SpecificLogInfo(), and the details fall back to an empty list.

I could return early when finder is null. That would skip DetermineNextStep, though, and that method probably already has to decide what a missing result means. I still need to check that DetermineNextStep and the method containing the log line handle a null finder beyond these two reads. A test should feed in an image that yields no finder and confirm there is no exception, Details holds only GetDetailsForDisplay() entries, and the log is still written while a callback is pending.